Compiling a script against a base type fails when that base type is nested inside another class or is generic. The generated source doesn't spell the base type's name in a form C# accepts, and the generated class name can become an invalid identifier. Scripts should compile against such base types too.

Right now CompileInternal puts baseType.FullName into the code template. For a nested type that gives "Outer+Inner". For a generic type it gives the mangled form with a backtick and assembly-qualified arguments. Neither parses as C#. The generated class name also comes straight from baseType.Name, so a generic base yields something like "Script_Foo`1", which is not a legal identifier. I'd rather not hand-roll name formatting by replacing '+' with '.' and walking generic arguments. CSharpCodeProvider.GetTypeOutput over a CodeTypeReference already emits the C# spelling, handles nesting and type arguments, and needs only the System.CodeDom using. For the class name, swapping the backtick for an underscore is enough.

A test should compile scripts against a nested base type and a closed generic base type, then check that both compile and instantiate. The existing behaviour also needs to stay: two scripts for the same base type share a class name, each in its own assembly.